The observations channel-choice dialog (FrmChoixCapteurConstats) has no test covering its predefined lists. A user can tick channels, type a name such as "Froid" and save it as a list. Saving again under the same name should update that list, not create a second one. Choosing the list later should tick exactly its channels again. None of this is checked today, so it could break without anyone noticing. I want a UI test that pins down saving, updating and reapplying a predefined list. Any message boxes that pop up must not block the run.

The existing test LeChoixDesVoiesRefuseUneSelectionVideEtUneFinAvantLeDebut opens FrmChoixCapteur and builds its own message-box closer inline. It creates a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", records each one's Text and closes it. The test also ticks a tree node the way a user would: it sets Checked, then invokes the private TVPostesCapteurs_AfterCheck handler through reflection with a TreeViewEventArgs carrying TreeViewAction.ByMouse. It needs that second step because setting Checked from code does not look like a mouse action, and the handler probably acts only on ByMouse.

The new test needs both things. Saving a list may raise a confirmation or information box. I would also be ticking several nodes, so copying the timer block and the reflection call again would be clumsy. I'll move them into two shared helpers: FermerLesMessages(titres) returns the started Timer, and Cocher(f, noeud, coche) ticks or unticks a node. Returning the Timer keeps it in the Using block so it is disposed with the form. The old test then calls both helpers and its behaviour stays the same. Where the new test has no use for the titles, it passes a throwaway list.

For the new test I seed a base with two temperature channels, numbered 1 and 2. I open FrmChoixCapteurConstats through Vue with the same constructor arguments I expect it to take, (True, False); I still need to check that against its constructor. The two channel nodes sit under the first root of TVPostesCapteurs. I tick both, type "Froid" into CBListePredefinie and click BTNAjouterLP. Then I untick the second channel and click BTNAjouterLP again. The second click should update the existing "Froid" list instead of adding a new one. If a message box appears here to confirm the overwrite, closing it through the timer presumably counts as the default answer. Whether that default means "update" is something to check in the form. If the test fails on the count, this is the first place to look.

Next I check what was stored, through ListePredefinieConstat.GetLesListesPredefiniesConstat(). There should be exactly one list, enforced with Single(). Its name should be "Froid". Its lines should hold only channel number 1, read from NumeroVoie. That pins down both the "no duplicate" rule and the "update keeps only ticked rows" rule.

Then I test that choosing the list applies it. I tick channel 2 again, so the tree no longer matches the saved list. Setting SelectedIndex to -1 and then to 0 forces a real selection change even if item 0 was already selected after saving. The tree should then read True for the first node and False for the second. That shows the list both ticks its own channels and unticks channels outside it.

I also need to remember the edge cases. The list name comes from the combo's Text, so the combo should hold the saved name as item 0 by the time I select it. NouvelleBase takes extra array arguments that I copy from the pattern used elsewhere, with two entries for two channels. I should confirm those seed readings for both channels, so the dialog lists both nodes.